The organisation tests do not mirror how the screens really use the managers. The category update test saves a record without the absent-marking flags the form always sets first. The department duplicate test only tries a clashing full name. The tests should follow the real save path and cover a clash through the short name too.

The category test reads a record back, checks ContiousLateDay and ConsiderFirstLastPunch, changes GraceTime, and calls CategoryManagement.UpdateCategoryById, expecting an empty objError.Message. The form sets MarkWOandHAsAbsent and MarkAsAbsentForLate from its check boxes before saving. The test skips that, so the update probably runs with whatever the read left in those fields. That is not a state the application produces. Rather than making the update path tolerate unset flags, I set both to "0", as an unticked form would, so the test exercises the same input the form sends.

The department test adds a second department with full name "Sales" and short name "S2". That only proves a repeated full name is rejected. I change it to full name "Retail" with short name "Sales", so the only possible clash goes through the short name. The expected message stays "Department Full Name or Department Short Name already exists". I still need to check what the existing department's short name is and how AddDepartment compares names, since the test depends on "Sales" colliding.